The resident orders screen no longer builds against the current libLockdown. Its lookups still use retired names: the find options for pending-credit invoice lines, for a resident's preorders, for preorders by sale entity and resident list, and for active residents; the restriction lookup option and the user access flag that gates it; and the location type used to filter locations. This part of the control needs to use the library's current names so the project compiles again. Clearing a resident's pending credits or preorders, the preview report and the location picker should behave as they do today.

Right now this part of ucResidentOrders runs several lookups through libLockdown list classes. In both the selected-row delete and the per-row delete, credit mode fetches InvoiceDetailList entries with dbfByEntityIDPendingCreditPositive and zeroes QtyPendingCredit and CreditReason on each. Order mode fetches a PreorderList with dbfByEntityID and keeps deleting pl(0) until the list is empty. The preview report narrows residents with a RestrictionList found by dbfBySK when the user lacks CommissaryChargesMenuAccess. It then loads residents with dbfResidentsActiveOnlyWithCalculations, passing an empty string, and preorders with dbfByEntityIDList. The location combo filters GlobalSettings.Locations on Location.LocationTypeFlags.Location1.

The library now uses different names for all of these, so the control no longer compiles. The other partial of ucResidentOrders is being moved the same way. There, SelectedRestriction becomes ByID, AllFacilities becomes Restrictions, and the credit-list and sale-list resident lookups become ActiveGroup with FinancialEntity.EntityGroupEnum.Resident, with Nothing for the other two arguments that were left blank. The fix should keep both partials consistent, so that one screen does not mix the two vocabularies.

The mapping I plan to use is as follows. Pending credits go to OrderEntityPendingCredits. A resident's preorders go to EntityUnposted. Preorders by resident list go to UnpostedBySaleEntityAndResidentList. The restriction lookup goes to ByID. The gating flag goes to User.UserAccessFlag.Restrictions, as in the other partial. The resident lookup goes to ActiveGroup, with EntityGroupEnum.Resident in place of the empty string. The location filter goes to libLockdown.Location.LocationType.Location1, written fully qualified, because a bare Location could resolve to something other than the library type. I could also add shims or aliases in the library so the old names keep working. I prefer not to, because that would leave two names for the same query, and the other callers, ucAccountFind for example, are already moving to the new names. Keeping each call's argument order and values is the simplest way to keep behaviour unchanged.

Some cases need a look in the library before I commit. The credit clear depends on OrderEntityPendingCredits returning only lines with a positive pending credit, as the existing comment says, and I still need to confirm that. EntityUnposted and UnpostedBySaleEntityAndResidentList carry an "unposted" qualifier that the old names did not have. Deleting posted preorders would probably be wrong anyway, but I should check in the library's queries that nothing a user could clear before is now skipped. The Do Until loop only ends once the list is empty, so pl(0).Delete followed by DBUpdate still has to remove the entry from pl. Otherwise the loop never finishes. Swapping dbfResidentsActiveOnlyWithCalculations for ActiveGroup may drop some calculated balance columns that rptINVResDetailPreview relies on, so I need to check the report's fields.

Switching the flag from CommissaryChargesMenuAccess to Restrictions changes which users get the restricted list. That matches the other partial, but the comment above the check still names the old flag, so it needs rewording to describe what the check means now. I should also search the project for other references to the retired enum members. If some remain, the build will tell me anyway.

A useful test would open a site database the way the new import/export tests do, with a logged-in clerk. It would give a resident one pending-credit invoice line and a couple of unposted preorders, then run the credit and order deletes. It should assert that the pending quantity and reason end up at zero, and that the preorder list comes back empty. A second check should confirm that a user without the Restrictions flag gets only the residents in their primary restriction, while a user with the flag gets every active resident.